Test helpers still drive the game by poking the fake input layer or invoking button callbacks directly, for tile clicks, view drags, pointer moves, and presses on list rows and item buttons. They should go through the same Player commands a user types. That way the tests exercise the real command paths, including objects whose clones share one name.

Today ClickTile fakes a click by hand. It sets the mouse-over object and the mouse position, presses and releases button 0, and steps a frame after each, so it never touches the mouse command. The Press helpers elsewhere do the same kind of thing: they call onClick.Invoke directly. One of them even says no path can tell the clones apart. Drag and point code also writes to Input directly. These helpers bypass Commands.Run, so the command-line paths a user actually relies on go untested.

I want ClickTile to just call Do with "mouse " and the tile's path. For that, Do has to be static, and I need a PathOf helper that builds the path the show command prints, with "#n" added when siblings share a name. Root objects have to be handled through EngineHost.RootObjects(). A test should pin down that clicking a tile still selects the right plot, and that a clone at an index above one resolves to the intended object rather than the first match.